A calculated parameter's designation is inserted into a regular expression as it stands when the code checks whether later calculated parameters reference it. A designation containing regex metacharacters then either throws or matches the wrong text. The check should match the designation literally.

The method takes the Parameters of type Calculated that come after the given parameter, meaning a higher OrderStep within the same type or a higher type. For each one it builds a Regex of the form \b(?>designation)\b with ECMAScript and Compiled options, then tests it against that parameter's ValueSource. The designation is concatenated in raw. A dot, parenthesis, bracket, plus or similar character in it changes the pattern's meaning. An unbalanced bracket or parenthesis would throw ArgumentException from the Regex constructor. The fix is to wrap the designation in Regex.Escape and update the comment so it says the designation goes in escaped.

I keep the \b anchors and the atomic group as they are. Escaped text works under RegexOptions.ECMAScript. The \b anchors still assume the designation begins and ends with word characters, and that stays unchanged. The pattern is built per param from parameter.Designation, so it could be hoisted out of the Select, but that is separate from this fix. Tests should cover a designation containing "." that must not match an arbitrary character, and one with "(" that must not throw.